The private helper that warns users about a broken recent-file link is misspelled "Borken" instead of "Broken". This makes the code harder to search and read. Correct the spelling everywhere it is used, with no change in behaviour.

The helper PresentBorkenLinkAlert takes an IRecentItem. Its comment says it sends different messages for synced items and plain items, so the UI can tell a sync failure apart from a moved file. Three call sites use it. One is inside the callback passed to StudioViewModel.OpenProjectFile. Another is on the fallback path after the earlier checks that return true. The third runs when Directory.Exists fails for pCloudDoc.FullLocalFile. The only problem is the typo in the name. Anyone searching for "Broken" will not find this method.

I am renaming the declaration and all three call sites in this file. The method is private, so nothing outside the class should bind to it. I still plan to search the whole project for the old spelling in case a comment or log string repeats it, even though no other files are changing. No logic, arguments or return values change. No new test is needed. The existing tests that cover the broken-link paths should still pass, and the build succeeding confirms no call site was missed.